The per-mode race descriptions on the track in France, and the Highway race on the same track, carry no placement for starting positions. Cars therefore lack a proper starting grid. These races should use the same grid as the classic race, so every mode starts consistently.

RaceDescriptions builds one RaceDescription per mode in All. Each sets _uniqueId, _editorName, _trackUID pointing at RaceSelection.Track, and a _raceSetup wrapping the mode's own setup type and fields. None of them sets _racePlacementProvider. The game then has nothing to tell it where cars start. The classic race's grid is available through RaceCourse.Grid(). I'm probably best off reusing that rather than building a separate placement per mode. The track is the same for every mode, and a shared grid keeps them consistent. If a mode ever needs different placement, I can override it then.

The Highway race in the other class has the same gap, so it gets the same field. It still runs with zero opponents and traffic settings, so a grid with more slots than cars ought to be harmless, but that needs checking. I still need a look at whether RaceCourse.Grid() returns a fresh object on each call or a shared one. That matters because ConvertAll calls it once per mode. A test should confirm that every mode's description, and Highway's, carries a non-null _racePlacementProvider equal to the classic grid. It should also confirm the other fields stay unchanged.